In the TranWyp screens, the browse class (rows grid) and the matching single-record form each keep their own full copy of the per-field logic. One copy reads a data row into the TableTranWyp buffer, field by field. The other sets up the blank values for a new row. The same pattern is repeated for the other tables such as tabletran and DokOperWyp. Because the copies are separate, a field added to or changed in one can be missed in the other, and the grid and the form then disagree. I want one place that defines how a TranWyp row is read and blanked, shared by both screens.

Right now the browse class's ReadRecord calls roughly forty Read* methods on tableTranWyp against the DataRowView. ReadIdentity comes first, followed by ReadSyZak, ReadSyStan and so on down to ReadNrPartii. BlankRecord assigns the defaults: zeros, empty strings, false, and Dates.InitialDate for DzWyst, DzReal, Data and DzPartii. The form's DataInitialize repeats both lists inline. It calls ResetIdentity, then either reads the row at RowNumber or fills in the same blanks when in create mode at row 0. These are the same two field lists written twice, with nothing to keep them in step.

The fix is to make the browse class own both lists as public static methods that take the buffer as a parameter: Read(LannoDex.TableTranWyp buffer, DataRowView cr) and Blank(LannoDex.TableTranWyp buffer). ReadRecord and BlankRecord then each become a single call on tableTranWyp. I'm making them static and buffer-taking, rather than instance methods, because the form has its own tableTranWyp instance and no reason to hold a browse object. A static helper lets the form pass in its own buffer. I thought about putting the logic on TableTranWyp itself. But those classes sit in LannoDex and already expose the fine-grained Read* methods, and the choice of which fields a row shows belongs with the browse. Keeping it next to the grid code matches how the screen is laid out.

On the form side, DataInitialize goes away in favour of an overridden ResetIdentity that calls tableTranWyp.ResetIdentity(). That suggests a base class now drives the sequence: reset identity, check the row exists, then read or blank. It probably calls into the browse's static helpers, but I need to confirm how the base form resolves them. I also need to check that the base keeps the old behaviour. That means returning false when the data source is null or lacks the row, and blanking only when IsCreateMode is set and RowNumber is 0.

Order and coverage matter. ReadIdentity has to stay first, and the new Read must call exactly the same set of Read* methods the form used to call. Otherwise a field on the form would silently stop loading. I'll compare the form's old list against the browse's list field by field. For TableTranWyp they look identical, which is what makes sharing them safe. Blank has to set every field, including the ones that are plain values rather than nested structs (Mies, Opis1, KRST, DSP, and the date fields), because a stale value left over from a previously viewed record would leak into a new one.

The same restructuring applies to tabletran, whose field list is longer and includes things like ReadBELMEVEL and the exchange-rate and density fields. It also applies to DokOperWyp and probably other table pairs. Each needs its own static Read and Blank helpers with the form's list checked against the browse's. Where the two lists turn out to differ, I have to decide which one is right rather than picking one blindly.

A test should load a known row through both the browse path and the form path and assert that every TableTranWyp field matches, identity included. A second test should open the form in create mode at row 0 and check that every field holds its blank default, even right after an existing record was viewed. It should also confirm that asking for a row that doesn't exist still reports failure.